Each test class in the RuStore push tests hooks and unhooks its own handlers on the framework's NotificationReceived and TokenRefreshed events to record payloads and tokens. That boilerplate is duplicated across classes. The recording should live once with the test app, be reset on every launch, and be readable from any test.

Today MessagingServiceTests and PushTests each implement IDisposable. Their constructors subscribe to PushNotification.Current.NotificationReceived, and MessagingServiceTests also subscribes to TokenRefreshed. Each Dispose unsubscribes, and each class keeps its own private lists. TestApp.Launch already resets the device, the logs and Builder.Shown, so the received payloads and tokens are the only per-test state it doesn't own. I'll put two ConcurrentQueue fields on TestApp and subscribe to them once in a static constructor. That way handlers never stack up across tests, and no test can forget to detach one. Launch clears both queues, matching how it clears Builder.Shown.

One edge case matters. A test that calls Launch twice wipes whatever arrived before the second launch. In the send-test-notification case, that means checking for an empty queue right after the non-test-mode launch, before relaunching in test mode, so the check still means something. Both test classes then drop IDisposable and read TestApp.Received and TestApp.Tokens.